The Loaded handlers in the custom user controls use terse one-letter or numbered local names such as `c` for the RichTextBox and `e2` for the forwarded mouse wheel event arguments. These make the handlers harder to read and review. Rename them descriptively so each handler says what it works on, with no change in behavior.

In `RichHeaderFa_Loaded` and `RichTextBox_Loaded`, the sender is cast with `as RichTextBox` into a local named `c`. That variable is then used to walk `Document.Blocks`, set alignment (Center for the header, Left for the body), and clear `BorderThickness` and `BorderBrush`. The name `c` hides that it is the rich text box. I'll rename it to `richTextBox` everywhere it appears in both methods. In the other control, `e2` in `myScroll_MouseWheel` becomes `eventArg`, for the same reason.

This is a pure rename, so behavior stays identical. The `as` cast still yields null for a non-RichTextBox sender. In `RichTextBox_Loaded` the border properties are still set inside the loop on every block. That is odd, but I'm leaving it alone to keep this change scoped to naming. No external references exist because these are locals, so nothing else needs to change. A build plus a quick check that the controls render with the same alignment and no borders is enough.